The localized-text lookup in the master data base class spells out the same "read a column, accept it if non-empty" block twice, once for the localized column and once for the default one. That copy-paste lets the two paths drift apart. The lookup order and results must stay exactly the same.

Today `tryGetLocalizedText` calls `tryGetValue` on `localizedIndex` with an identity converter. If that succeeds and `temp` is non-null and non-empty, it assigns `value` and returns true. Otherwise it repeats the identical block for `defaultIndex`, and then falls through to whatever follows. The two blocks differ only in the index. Iterating over a small array holding `localizedIndex` then `defaultIndex` makes that order explicit in one place, and the single shared body cannot diverge. I keep the array rather than pulling out a helper method because the body is short and the order is the only thing that matters. The same kind of cleanup is going into the battle detail cell, where `destroyChildren` is hoisted out of both branches.

Behaviour must not move. `temp` is still shared across iterations, as it was across the two blocks. When both indexes are equal and the first read yields nothing, the column is still read twice, which is harmless. Tests should cover three cases: a non-empty localized value wins, an empty or failed localized value falls back to the default, and both empty reaches the existing fallback path unchanged.